The COM-visible Retail classes, such as AuthenticationDetails and TerminalConfiguration, have no XML documentation on the class or on its public members. IntelliSense and generated API docs show nothing for them, and the documentation build probably flags them as undocumented. Each class should carry a short summary, and each member should pick up the description of the interface member it implements rather than repeating it.

AuthenticationDetails implements IAuthenticationDetails. It exposes Password, SerialNumber, UserName and TerminalId, plus MapFromSource, MapToSource and MapToEmptySource, and none of them has a doc comment. The interfaces are the contract COM callers use, so that is the natural place for the member text. On the class I want a one-line summary saying it is the COM class that represents an Authentication object. Each member then gets inheritdoc, so the text lives once on the interface and does not drift. Copying the prose into every class would be the other route, but it would duplicate the wording across many near-identical Retail types. The existing inline comments about null handling stay as they are, since behaviour does not change. TerminalConfiguration gets the same treatment, and the other Retail classes follow the same pattern.

One caveat is that inheritdoc only yields text if the interface members themselves are documented. I still need to check the new interfaces file for that, or plan to add it. Nothing here is runtime behaviour, so a unit test adds little. The useful check is that the project builds with XML docs enabled and no missing-comment warnings for these types.